The start-up dialog's recent-files list shows file names wrongly in two ways. An ampersand in a name is treated as an access-key marker, so "a&b.iti" does not display as written. On systems where paths use "/" rather than a backslash, the full path is shown instead of just the file name. Each entry should show its number followed by the plain file name, exactly as written, on any platform.

Each recent-file label is built from m_strRecentFiles in reverse order, so row i shows entry Count-1-i, and lblRecentFile_Click depends on that pairing. The label has UseMnemonic set to true, so an '&' in a file name is consumed as a mnemonic prefix instead of being drawn. The existing comment already admits this. The name is cut out with LastIndexOf("\\"). On a Unix-style path like "/d/old.iti" there is no backslash, so the index is -1 and the whole path stays in the label.

I'll turn UseMnemonic off rather than escape '&' as "&&". The labels don't need access keys, and escaping would leave the displayed Text different from the real name. For splitting the name I'll use Path.DirectorySeparatorChar instead of the hardcoded backslash. Path.GetFileName might look cleaner, but keeping the same Substring arithmetic means that with no separator the index is -1 and the whole string is kept, as before. One open point is that Windows paths written with '/' would still not split, which probably needs a look. A test should start with entries like "/d/old.iti", "/d/mid.iti" and "/d/a&b.iti". It should expect the labels "1.a&b.iti", "2.mid.iti", "3.old.iti" in row order, and UseMnemonic false on the labels.